The BSB.KAP saver tests repeat the same startup block. Each one asks the host for the "BSB.KAP map" saver, gives it two reference points from 50N 14E to 49N 15E, sets 256-pixel tiles, prepares empty values and starts it on a 256-pixel-wide map. Only the file, the map height and the projection differ from test to test. This copying makes the tests harder to read and easy to let drift apart. I want each test to state only what is particular to it, while keeping exactly the same setup and checks.

Two tests start a BSB.KAP saver today: BsbKapWritesNoRowsBelowTheImage and BsbKapWritesAMapOfOneColourWithItsProjectionParameters. Each builds its saver by hand. It calls Host.Saver("BSB.KAP map"), sets ReferencePoints to a first point at latitude 50, longitude 14 and a second point at x 256 with a chosen y, latitude 49, longitude 15. It sets TileSize to 256 by 256, calls PrepareValues with an empty dictionary, and asserts that Start returns true for a width of 256. The only real differences are the output path, the height, and the projection array. The height appears twice: once as the second reference point's y and once as Start's height argument. The short-image test uses 300 and the one-colour test uses 256.

I'll pull this into a static helper in the test class. It takes the kap path, the height and the projection strings, and returns the started IMapSavePlugin. It uses the height both as the reference point's y and as Start's height, which matches what both tests do now. It will no longer be possible to change one of those values and forget the other.

I considered making the width or tile size parameters too. Both tests use 256 for each, and adding knobs nobody uses would only blur the intent. A short doc comment on the helper will name the fixed 256-pixel width, the corner coordinates and the tile size. A reader then knows what the helper assumes without reading its body.

The Assert.True on Start stays inside the helper. If Start fails, the test still fails at that point rather than later with a confusing error. Everything after startup stays in the tests as it is: the tile loops, AddMapTile, Finish and the byte checks. No product code changes, so the tests should behave exactly as before. The same assertions still pin down two things. A 300-pixel-high map writes no rows below the image. A Transverse Mercator map with CentralMeridian=15;ScaleFactor=0.9996 writes its projection parameters and a single colour. Any further BSB.KAP tests in the file could probably use the helper too, but that needs a look.